Schedules whose TriggerOn is Ended (or Started) fire their callback on every scheduler pass for as long as that state holds. An end-triggered schedule should fire once, when it actually ends. Today it keeps re-queuing the item's callback repeatedly, which floods the callbacks.

In _DoScheduleCheck, each schedule's callback is queued whenever schedule.TriggerOn equals schedule.CurrentScheduleState. Nothing checks whether the state just changed on this pass. Started only matches for one pass per start, so it behaves. But Ended stays Ended, so a schedule that triggers on its end re-fires on every check after it finishes. The comment there even says so. Running is meant to be ongoing, and firing on each pass while it holds is correct for it.

The method already computes switchHappened. My plan is to require either switchHappened or a current state of Running before the TriggerOn match fires. Started and Ended then fire only on the pass that switches into them. Running keeps its per-pass behaviour, along with the existing Interval handling inside that branch. I'll update the doc summary and the inline comment to match.

A test should pin this down. A schedule that starts an hour from now with TriggerOn set to Ended must report zero fires. The existing Started cases should keep their counts.